When an invoice is saved and the first grid row has no item description, the save does not work as it should. One case is a blank row left at the top. Another is a row that was cleared. The item lines are saved, but the invoice header, the party line in tblVouchT, the challan/order, transport, referrer and remarks details, and the short-and-excess line are never written. The result is an incomplete voucher. These once-per-invoice records should be written whenever at least one row has a description, whatever that row's position in the grid.

The save loop walks every row of dgvInvoice and skips any row whose ItemDesc is blank or null. For each row that passes, the per-item lines are written. The header table, the party line with SNo 0, tblVouchO, tblVouchTrns, tblVouchR, the remarks and the SAE line with Sno -1 are all guarded by i == 0 together with mEntOpt being "A" or "M". The existing comment states the assumption openly: these tables are written only in the pass for row 0, and only when that row has an ItemDesc.

That assumption is the cause of the bug. If row 0 fails the description check, no later pass can satisfy i == 0. Every once-per-invoice record is then silently dropped while the item lines still go in. In "M" mode it is worse. The DeleteVoucher("Trans") call at the top has probably already removed the old records, so a modify can leave a voucher with no header or party line at all.

The fix keeps the structure and changes only which row counts as "first". I'll keep an index that starts at -1, set it to i the first time a row passes the blvalid check, and compare against it instead of 0 in every guard. That covers the header block, the party tblVouchT block, the PO/challan, transport, referrer and remarks blocks, and the short-and-excess block. I considered a different approach: pull these writes out of the loop and run them once before or after it. But the header block sits inside the loop body next to the per-row logic, and the values it uses may be built up alongside the row processing. Moving it out would be a much larger change with more risk. The tracked index keeps execution order exactly as it is now when row 0 is valid, and it fixes the case where row 0 is not. I'll also update the comment above the loop so it says "first row that has an ItemDesc".

There are a few edge cases. If no row has a description, the index stays -1 and never matches any i, so nothing once-per-invoice is written, just as before. The index is set only inside the valid branch, so blank rows between valid ones do not move it. Once it is set it never changes, so the blocks still run exactly once. The first guard uses the non-short-circuit & while the others use &&; both evaluate the same here, so I'll leave the operators alone.

The sister save routine in the other invoice form carries the same i == 0 pattern and a similar comment. It needs the identical treatment so both forms behave alike. Its guards also mix & and | with && in places. I'll swap only the index comparison there and not touch that precedence. A test should save an invoice whose first grid row is blank and whose second row is filled. It should check that the header, the tblVouchT SNo 0 party line, the enabled side tables and the SAE line each appear exactly once. It should repeat that in "M" mode, and it should confirm that an invoice with row 0 filled produces the same records as before.